The arcade mini-game tests and the reaction mini-game tests each carry their own private copy of the same helpers. One copy plays a step right or wrong and checks the score. The other plays a short two-step run to its end. The copies have already drifted: they use different tick sizes and different frame caps, so "how long a step may take" means something different in each class. I want one shared way to play these runs, with the tick size chosen per game and the time limit stated in game time rather than frames, so new game test classes can use it without copying it again.

Today ArcadeGamesTests and ReactionGamesTests each define a static Step and a static Play. Step casts the game to IStepRun and records StepsAnswered and CorrectSteps. It ticks until the "playing" predicate holds, then loops: it calls the move each frame and ticks only if the step is still unanswered. At the end it asserts that CorrectSteps grew by one when the step was played right and stayed put otherwise. Play starts the game through Minis.Start with Minis.Factory(), plays one right step and one wrong step, and calls Minis.Finished(game, 1, 1). The only differences between the two copies are the tick and the cap. The arcade copy ticks 0.02 for up to 30000 frames. The reaction copy ticks 0.01 for up to 50000 frames.

The cap in frames is the real drift. 30000 frames at 0.02 is 600 seconds of game time, but 50000 at 0.01 is only 500. Nobody chose those limits on purpose, so I'll express the cap as simulated time. The loop counter becomes a time accumulator that advances by the tick and stops at 600 seconds. Any game then gets ten minutes of play whatever its tick. The reaction games get a little more room than before, which only loosens a cap they should never reach.

Minis already holds the shared test plumbing (Start, Factory, TickUntil, Finished), so Step and Play belong there as public statics, with the tick as an optional parameter defaulting to 0.02. I considered keeping a local Play in each class with the tick baked in. For the arcade tests that adds nothing, because they use the default, so they call Minis.Play directly. ReactionGamesTests keeps a one-line Play that forwards to Minis.Play with 0.01. That leaves its many call sites untouched and keeps the finer tick those timing games need in one obvious place. I'll also make Step public, since a test may want to drive steps individually.

The edge cases are about how the loop settles. The move runs before the tick, and the tick is skipped once the step is answered, so a move that settles the step isn't followed by a stray tick that could start the next one. The time accumulator sums doubles, so the exact number of iterations near 600 may be off by one. That doesn't matter for a safety cap. There is one gap: if a wrong step times out without ever being answered, CorrectSteps is unchanged and Step's own assertion passes. The later Finished call, which checks that the run ended with its steps scored, probably catches that case, but I'll keep it in mind when reading failures.

Nothing else should need to change, apart from checking whether either test class now has unused using directives. Other mini-game test classes that may have grown similar loops deserve a look, so they can move onto the shared helper too.

The existing facts and theories are the test. Every arcade game, from catch and whack through bubbles, and every reaction game must still score one right and one wrong step and finish with 1 and 1. The point to confirm is that the reaction games behave the same at 0.01, now with a 600-second cap, as they did before.